In the built scenes, the objects the game shows and hides as a unit, such as menus, request-button groups, popups and the tutorial's dialog box, are separate from the buttons and texts meant to sit inside them. Hiding a group leaves its contents visible and tappable. A stranger's mini profile shows every request and menu button at once, and the in-game exit works without opening the menu. Avatars and small counters are shared across panels rather than each panel having its own, so tapping the main menu's picture opens a profile. The rewards hub's tabs are also not exclusive. Visibility should match what the game code intends.

The builder wires each component's serialized fields by finding or making objects, but it never nests them. A field such as `menuPanel` on `MiniUserProfilePanel` gets an object, and `reportUserButton` gets another. Both hang where they were made, usually directly under the owner. When the code calls `menuPanel.SetActive(false)` it hides an empty object, and the buttons stay up. That is why a stranger's mini profile shows accept, ignore, delete, edit, report and block together. It is also why the in-game menu's exit is reachable without tapping the menu's open button. The same happens to the tutorial's `dialogText` and `nextButton`, the mafia inquiry boards' counters, and the quick-match timer.

I'll express the grouping as data: a table of "Class.group:part,part" entries. Some groups belong to a class held in a field, such as `TutorialManager.view.dialogBox`, so the entry becomes "Class.field.group" and I walk the middle segments with `BoardGameScenes.Get`. A small `Part` helper reads a field as either a `GameObject` or a `Component` and returns its transform. Each part is reparented under the group with `SetParent(..., false)` so its local layout stays as it was. I prefer a table to hand-written reparenting per panel, because there are dozens of these and the panels already use a similar field table. Matching is by exact type name prefix, `c.GetType().Name + "."`, so a subclass won't pick up its base's entries. That seems acceptable for now, but it's worth knowing.

The grouping has to run over the scene objects and over `prefabs`, so that cloned rows like `FriendListItemView`, `ChatCell`, `RoomItem` and `InboxContentItemUI` carry it. It also has to run before the roots are activated, so that nothing's `OnEnable` sees the flat layout. I'll call it after the privacy panels are added and before the first `SetActive(true)` loop. In the scene builder it goes after `BoardGameScenes.Shape`, again before activation. Running it over prefabs a second time only reparents to the same parent, which should be harmless. A group whose field is null, or an entry naming a missing field, will probably throw from `Get`. That is loud rather than silent, which is what I want in the table.

A separate problem lives in `Reference`. For any referenced type it returns the first matching component anywhere in the roots. That suits scene singletons but not parts like `ProfileImage`, `UserGem`, `UserCoin`, `UserStar`, `UserAge` or `PersianDatePicker`, which each owner should make for itself. With the current lookup the full profile and the main menu share one avatar, and the main menu's picture tap opens a profile. I'll name these types in a space-separated list. For them, `Reference` always makes a new object under the owner and leaves it active, like a panel's own part, instead of inactive until a manager shows it.

The rewards hub's tab toggles get a `ToggleGroup` on the `DailyRewardPanel` object, so only one tab is on at a time, matching the main menu's tabs.

Tests that find objects by path need updating. The tutorial's are now `dialogBox/dialogText` and `dialogBox/nextButton`. The mafia counters sit under `inquiryGetVoteBoard` and `inquiryResultBoard`. The leave-by-menu helper must tap `openMenuPanelButton` first. The new tests should pin down several things. A stranger's mini profile has `sendRequestButton` active and the other state buttons and menu items inactive. The menu button reveals report and block. The full profile has its own `profileImage/profileImageButton`. Tapping the main menu's picture leaves `miniProfileCanvas` closed. Some result-popup timing assertions in the board-game tests also move to after the exit tap, which I'll need to check against the now-hidden result panels.